When a rendered image is reconciled back into the workspace, nothing durable records how each import turned out, whether accepted, rejected or worth retrying, or why. The agent cannot tell a permanent rejection from a transient failure by reading the imports status. We want a per-import reconciliation record with outcome, reason, message and duration. Rejected and retryable outcomes should also appear in the import status the agent reads first. Identical outcomes should not be rewritten repeatedly.

The coordinator reconciles render imports, but once it decides an outcome, that outcome is not written anywhere the agent can read back. I want one helper that every reconciliation path calls with the outcome, reason code, retryable flag, message and elapsed milliseconds. It writes a camel-cased, indented JSON record named after the import file under the workspace's reconciliation diagnostics directory. It writes through StationDocumentStore.WriteAtomically so a reader never sees a half-written file, after checking the path with RenderReturnContract.ValidateHostWritePath. For Rejected and Retryable outcomes it also calls RenderReturnContract.WriteStatus, so the status file carries the state and reason code. Successful outcomes leave the status to whatever path already writes it, probably with the result and receipt fields.

Reconciliation can run repeatedly for the same file, for example on watcher events, so I keep a signature of outcome, reason code and message per import path in _lastImportDiagnostics. I skip the write when the signature is unchanged. The signature is recorded only after a successful write, so a failed write is retried next time. IO, invalid-data and access failures are reported through ReportCanvasIntegrationError rather than thrown, because a diagnostic must not break the import itself. The dictionary field and the callers at each outcome site still need adding. Tests should pin down that a repeated identical outcome writes once, that a changed message rewrites the record, and that only Rejected and Retryable touch the status file.